The import validation for tickets, custom fields and users no longer fits the current domain model. It still checks ticket types, ticket states and custom field kinds by names that the model no longer uses. User lookup during import does not say which account store to search. A finished administration import also does not report itself as a success. The importer should validate against today's ticket types, states and field kinds, find users in the right store, and clearly report success. Otherwise imports cannot be built or trusted, and the rules they enforce drift from the real application.

The import validator is a long chain of checks over each incoming ticket. Today it treats `TicketTypeEnum.EndUserFQuestion` as the one type that may leave ServiceName empty. The same type is also exempt from the closed-ticket operator requirement. The state check builds a closed list from the `Closed_*` values and a pending list from the `*_Pending_ReportedByUser` values, with `Closed_SolvedByUser` in both lists. The custom field and custom form field switches branch on `CustomFieldTypeEnum.DropDownList` and `CustomFieldTypeEnum.Text`. All of these names seem to belong to an older shape of the enums. The rest of the application now uses `EndUserTicket`, per-type states such as `TicketClosed`, `IncidentInQueue` and `ProblemRegistered`, and `DropDown` and `Textbox`. Other code changing alongside this file points the same way, with renamed role, field and tag values and a `createZombie` parameter on user lookup. So this file needs to move to the same vocabulary.

The type renames are one-for-one. The messages already talk about "End-User Ticket", so only the enum member and the comments change. The per-type state check already goes through `TicketStateEnumExtensions.EndUserTicketStates` and its siblings, so only the end-user branch needs the new type name there.

The state lists need more thought than a rename. There is no longer one shared set of closed states; each ticket type has its own. The closed list becomes the five per-type closed values: ticket, incident, service request, problem and change. The idea behind the pending list also changes. It is no longer "waiting on the reporter". It becomes "before an operator has taken the ticket": the three in-queue states plus the registered states for problem and change. The two lists no longer overlap, so I drop the old comment about the overlapping value. The new comment says that closed states need a ClosedUTC and that closed and pre-operator states skip the operator lookup. I could try to derive these lists from the extension sets, but those are grouped by type, not by phase. Explicit lists keep the rule readable.

`GetMembershipUserRFromUserName` calls `MembershipR.GetUser`, which probably now needs the account store as well. The name is already split into domain and user parts. A non-empty domain means LDAP and an empty or null one means SQL, and `string.IsNullOrEmpty` covers both of those cases. A domain made only of whitespace would still be sent to LDAP. That is unlikely, but worth keeping in mind. The cache and the zombie fallback stay exactly as they are.

The success message at the end of the administration import passes no message type today. I will pass `MessageType.Success` explicitly, so callers that branch on type can tell it apart from the error path just above it. It should also match the other import results, which still need a look.

Tests should pin down several cases:
- An `EndUserTicket` without ServiceName passes, and any other type without it throws.
- A closed `EndUserTicket` without an operator passes, and a closed `Incident` without one throws.
- Each of the five closed states without ClosedUTC throws.
- A state outside the type's own set is rejected.
- Dropdown values that match zero items or several items throw the expected messages, and empty values pass.
- Text over 256 characters throws for both custom fields and custom form fields.
- User lookup routes a domain name to LDAP and a plain name to SQL.